The receive loop in the HART modem driver casts each message to the message interface every time it raises the received-message and burst-message events. The casts add noise and hide that the message already fits the handler type. Remove the clutter without changing behaviour.

Where OnReceiveHARTMessage and OnReceiveBurstHARTMessage are raised, the driver passes readMessage, or reqMesg in the later path, through an explicit cast to Interfaces.IHartMessage. readMessage is created as a new HartMessage, so HartMessage probably implements IHartMessage. If it does, the cast is a redundant upcast that the compiler would apply on its own when it binds the delegate argument. I'll drop the cast at all three call sites rather than retype the variables or the event delegates, because that keeps the public event signatures as they are. I still need to confirm that HartMessage implements the interface directly and not through some conversion operator, and that reqMesg has the same concrete type.

The runtime order stays the same: null check, invoke, Dispose, then null or recreate. The comment warning subscribers to copy data inside the handler still applies. There is no behaviour to test beyond a build. An existing receive test that asserts handlers get the message before disposal would confirm nothing regressed.